Every test class keeps its own copy of a helper that runs player commands and collects their output. The copies differ: some strip carriage returns and some do not. Tests should share one way of running commands so that output is compared the same way everywhere.

Today LevelTests, LevelObjectTests, MenuTests, MapTests and StoryTests each define a private static Run that feeds commands to Player.Execute and concatenates what comes back. BuilderTests does the same inside a method that also restarts the "builder" scene. The level files use string.Concat over a Select. The others use a loop with +=. MapTests and BuilderTests remove "\r", but MenuTests, StoryTests and the level files do not. Expected strings that span lines can therefore match on one machine and fail on another, depending on line endings.

I'll put one public static Run on TestGame, which already holds Fresh and Restart. It will strip "\r", and System.Linq has to be imported there. Each test file but BuilderTests then pulls it in with "using static TestGame", so call sites stay as plain Run(...), and BuilderTests delegates to TestGame.Run. The classes that never stripped "\r" now will. Their expectations should still hold, though their multi-line asserts probably deserve a quick check.